In GetTasksToStart, the two lists fetched from the API are named list1 and list2. The names don't say that one holds queued tasks and the other holds tasks awaiting a retry after an error. I want readable names so the merge order is clear to anyone reading the method, with no change in behaviour.

GetTasksToStart builds two URLs from baseUrl, one with "?status=queue" and one with "?status=task-error-awaitingretry". Each list comes from HelperHttpClient.GetStringListFromApi. The second list is appended to the first, and the first is returned. The names list1 and list2 only give the order, not the content. So a reader has to look at the URL above each call to know that queued tasks come first and retry tasks come after. I'll rename them queuedTasks and retryTasks to match the status each one fetches. This is a rename only. I'm not switching to building a new combined list, because appending in place keeps the current ordering and the number of allocations.

The comment about a failed request being left out still applies as written. The inline AddRange comment can stay. Nothing outside the method refers to these locals, so no other code needs to change. This matches the other renames going on elsewhere in the codebase, such as taskRunner and parsed. A test should pin down that the result still lists queued IDs first, then the retry IDs, with duplicates kept and nothing reordered.